The DropAppDataTables migration for the MSSQL app-data context is spread over many files, and the project no longer builds. It should compile, and EF Core should still discover exactly one migration, "20240312115846_v0", bound to dbAppDataSchemaContext_MSSQL.

DropAppDataTables is a partial class, and each of its parts repeats [DbContext(typeof(...dbAppDataSchemaContext_MSSQL))] and [Migration("20240312115846_v0")]. Neither attribute allows multiple uses, so the compiler rejects the duplicates. The nested ColumnDefinitions class is declared as a plain sealed class in every part, which makes it a duplicate type definition. Several parts also put [Serializable] on it, which repeats the same attribute again. Two parts each declare BuildColumns(ColumnsBuilder) with the same tuple return type, so even once ColumnDefinitions is merged those two methods collide.

I am removing the attribute pair from this part and from the sibling parts. One part, probably the main migration file, still needs a look to confirm it keeps the pair exactly once. I will mark ColumnDefinitions as partial everywhere and drop the redundant [Serializable]. I will give the colliding BuildColumns methods unique names, and their call sites need updating to match. Another option is merging everything into one file, but that is a much larger move. A test should check that the project compiles and that the migrations assembly lists "20240312115846_v0" exactly once for that context.